The test helper that deals a layout always names it "Test". That means a test cannot play a game under one of the theme's real layout names. Such a test is needed to check that the layout page shows the best score and world rank of a layout that was won. Existing callers should keep working unchanged.

Right now `Deal` posts `MessageLoadNewGameLayout.Create(0, "Test", p_layout)` and then the create-game message with the seed. So every dealt game is the theme's first layout under the fixed name "Test". A new jobs test wins a row and then opens the layout page. It expects rank and best score on that page, which are probably keyed by the layout's name. If the name is "Test", nothing on that page would match. The test needs to deal under `ThemeManager.Instance.GetThemeLayoutName(0)`.

I'll add an optional name parameter that defaults to "Test". That way `WebServerTests` and other existing calls such as `TestGame.Deal(ROW, 1)` compile and behave as before. Adding a separate overload would only duplicate the body. I'll also update the doc comment to say the game is dealt as the theme's first layout under the given name. The new layout-page test itself pins the behaviour: after the win, "LayoutRank1: World rank: 1" and the best score should appear for the named layout.